The hit-test helper that builds an axis-aligned box around an entity from its position, offset and size has a misspelled name, and a few related members have names that are misleading or awkward. The name `ReturnBoxindBoxWithInRange` is hard to read and search for, and every caller repeats the typo. These names should read correctly across the project so the collision code is easier to follow and maintain.

The helper takes a position, an offset and a size. It returns a BoundingBox centred on position plus offset, extending half the size each way. Its logic is fine; only its name is wrong. In this file the roof-zombie bullet checks call it twice, in what look like two separate update paths. Each call tests a pistol bullet's ray against the box built from `roofZ.position`, `roofZOffset` and `roofZBBSize`. I'm renaming the method to `ReturnBoundingBoxWithInRange` and updating both calls. The arguments and the `.HasValue` checks stay exactly as they are.

I'm doing a plain rename rather than adding a correctly spelled alias beside the old name. An alias would keep the typo alive, and every caller lives in this project anyway. Because this is a static method, any caller I miss fails to compile, so the build is my check. I still need to go through the sliding-zombie, heli-zombie, barrel and helicopter call sites elsewhere. While I'm there I'll fold in the other clumsy names: `heliBBBBSize`, `GetAStringForFloor` and `CheckCollwidOuterBoundaryBB`. The new name for that last one has to fit its current logic, which reacts when the position is not contained. Its callers need a look to confirm they read it correctly. No test needs to change in behaviour: a bullet aimed at a roof zombie should still register exactly as before.